Callers of `RunProcess` cannot tell whether a launch failed, and the method ignores its `bWait` argument, so it never waits for the process to finish. `RequestCmdSSO` always returns "9999" whatever the server answers. Failed HTTP requests also leave their error responses unclosed. Callers need real outcomes and connections that get released.

Right now `RunProcess` is void. It starts the process, swallows any exception, never honours `bWait` and never disposes the `Process`. I'll make it return true after a successful start, waiting first when `bWait` is set and then disposing. The catch block falls through to return false. Callers that ignore the result still compile, though any overrides or delegates using the void signature need a look. The sibling `RunProcess` elsewhere in the library gets the same treatment, so the two stay aligned.

In `RequestCmdSSO`, the result of `GetHttpPOST` is thrown away. I'll pass it through only when `errcode` is 0 and keep "9999" as the failure value, so the existing sentinel still means "failed". In the `WebException` handler of `GetHttpPOST`, `e.Response` is never closed, which probably holds the connection. I'll close it with a null-conditional, because `Response` can be null when no response arrived.

Tests should cover three things:
- a missing executable returns false;
- `bWait` blocks until the process exits;
- `RequestCmdSSO` returns the server body on success and "9999" on an error status.